When audio input parsing fails in GetAudioInputInfo, the device still reports audio input as supported. The failure also clears the video profile support flag, which is the wrong attribute. A parse failure should switch off only audio input, leaving the video profile flag untouched.

GetAudioInputInfo sets device.MediaAttributes.AudioInput.UseAttribute to true before it parses the XML. If anything in the try block throws, the catch block sets Videoprofile.UseAttribute to false and logs the exception. So a malformed audio input section leaves audio input flagged as usable. It also wipes the video profile flag, which another method probably owns. That looks like a copy-paste slip from the video profile handler, and the comment above it even describes the audio flag as staying set.

The narrowest fix is to point the catch at AudioInput.UseAttribute. I could instead set the flag only after parsing succeeds, but that changes behaviour partway through the method. Fields the parse fills before it throws might depend on the flag being on. Setting it early and resetting it in the catch matches the apparent pattern elsewhere in the class. The comment needs rewording to say the flag is cleared on failure. A test should feed XML that makes the audio parse throw and check that AudioInput.UseAttribute is false while Videoprofile.UseAttribute keeps its previous value.